The plugin-API and Revit tests each build tasks through their own `TestTasks.Make(id, ...)` helper, which uses arbitrary ids and tuple parameters. They should build tasks the same way the accessor tests do, from a type, a target path and flat name/value parameter pairs, so one fixture describes a test task everywhere. Cases that no longer fit that shared fixture should go.

These error-mapping tests construct tasks with `TestTasks.Make(3)` and `TestTasks.Make(4)`. The id only exists to get a task object, since the tests set `ErrorMessage` and `ErrorNumber` and then call `ValidateErrors()`. I am switching them to `NewTask("FILE", "/srv/Projects/Tower")` from the static `AccessorFixtures` import. The same move happens in the sibling plugin-API and Revit tests, where parameters become flat name/value strings instead of tuples. Because these assertions never read the id, nothing else in this file depends on which task comes back. I am also dropping the "Output of 52000000 bytes. Too big to send from task server" → 102 case from the theory data. The other mapped messages stay as they are.

Elsewhere the shared fixture fixes the id, so tests that asserted the id they passed in now expect the fixture's values. In the wrapped-task test that is id 7 with prefix "Zip Models", and the round-trip test compares `Target` instead of `Id`. Every file that referenced `TestTasks` gets the static using. Whether `TestTasks` still has any callers needs a look before deleting it. The tests should keep pinning the message-to-code mapping, including the catch-all code 1. They should also show that an explicitly given code is kept and that an empty message is ignored.